The end-to-end test that adds a diary event by hand, runs the analysis and prints the report does not check that the study list is updated. After a toolbar analysis the study's 分析 column should read 是, and after printing its 打印 column should read 是. Today the test calls an internal analysis helper instead of the toolbar button and never looks at the study record, so a regression in either status flag would go unnoticed.

Right now the test opens a recording inside a TempDatabase, adds the first diary event on the curve through AddDailyNoteKeyup, and calls Analyse(f) under a default DialogCloser before cutting the picture. No study row exists, so nothing about study status can be checked. To cover the real workflow I seed a study with StudyBusiness.AddStudy (OperateCode 90001, PatientCode A001, DataPath rec.phm). I point ModulePublic.current_patient.studyId at it so the form writes to that record. I also set bValidAnalysisAllTimes to false, probably so the analysis-count path runs the way a normal user session would. Then I trigger btnAnalyse_ItemClick directly, the way the toolbar does.

That handler hands the work to a worker whose last step saves the diagnosis text. So I can't assert right after the call. I pump Application.DoEvents and sleep 50 ms until ExistsDiagnoseReport("90001") turns true, capped at 600 iterations, so a stuck worker fails the assertion instead of hanging the run. The toolbar path probably asks a confirmation question, so the DialogCloser now answers Yes rather than using its default. The test then pins two things. After analysis and picture cut, GetStudyByID("90001") has 分析 equal to 是. After the existing print-text checks, the same row has 打印 equal to 是. The existing assertions on the patient name, the "|5|3" suffix and the 烧心 log entry stay as they are.